Resource station tiles on the world map show an empty reward list, so players who inspect a food or other resource station see no hint of what it produces. Each resource station should list the single resource it yields, with that resource's name and icon, in the tile's reward info.

When a tile is built, the code marks it valid, copies m_tile_type into m_wild_base.m_server_tile_type, and gives it a fresh, empty m_reward_list. Nothing ever fills that list for resource stations, so the reward display stays blank. Tile types 101 (food) through 105 are resource stations, and the resource index can be taken straight from the tile type by subtracting 101. That avoids a separate lookup table, although it depends on resource ids being zero-based and in the same order as those tile types. That assumption still needs a check against DocmData.GetResourceName and the RESOURCE icon set.

I gate on m_server_type equal to SVR_WILD_TYPE.RESOURCE_STATION rather than on the tile-type range. Then other wild types keep their empty list. I build one Reward of REWARD_TYPE.RESOURCE and fill its name and icon at creation, because the UI probably reads those fields directly. A test should check that a type-101 station yields resource id 0 with the food name and icon, that a type-105 station yields id 4, and that non-station tiles still have no rewards.